When I swipe between cameras in fullscreen live view, the quality button stays as it was set for the first camera. It should appear only on cameras the user may watch live and hide on others, the same way the archive button already follows each swiped-to camera.

Today OnSwitchChannel updates only the archive button. It shows it when the new channel is non-null and has IsArchiveEnabled. The screenshot, PTZ and scenario buttons are set again with the new camera's stream. The quality button is never touched on a switch. So after a swipe it keeps whatever state the first camera gave it, even when the user has no live rights on the new camera. The smallest fix is to mirror the archive line here. I will set Quality visibility from channel != null && channel.AllowedRealtime, which guards against a null channel as the archive check does. I will also update the doc comment so it names both buttons that follow the camera.

A test should open a guest in the all-cameras view on Parking, which the guest may watch live, and see the quality button. Swiping to Entrance, which the guest may not watch live, should hide it, and swiping back to Parking should show it again. That test needs guests allowed transcoded video and archives. Separately, the fullscreen activity's menu and back handling should skip the presenter when an error occurred.